The battle system in CoreGameSystem needs to take in new battle flows, such as the explore boss fight, and the code around the end-of-battle result currently gets in the way. The local that holds the PVP result payload has a generic name that is likely to clash with other locals in the same method. The coroutine that delays the result page also always requires the win flag, even from callers that have no win to report. The goal is to let this code live alongside the new flows without changing what a PVP result contains or how the result page behaves.

When a PVP battle ends, the code builds a SimpleJSON object called postNode. It holds battle_log_id, a win flag, action_log (the game log with only its first five entries) and pvp_data from _actionSheet. It then passes postNode.ToString() through ThreadSave.SetValue, and the result goes into the PVPMatchResult that is sent on PVPResult. postNode is a very generic name inside a large method. New logic going into this partial class, probably near the end-of-battle handling, may well want its own postNode in an enclosing or sibling scope. C# rejects a local that shadows another local in an enclosing scope. So I rename this one to pvpNode, which also says what it holds. An alternative would be to rename whatever new variable collides, but the PVP payload is the narrower and more specific thing, so giving it the specific name makes more sense.

showResultPageAfterDelay(responseObject, obj, isWin) waits 1.5 seconds for the dust effect and then calls showResultPage with the same arguments. New callers, probably the explore or other non-PVP result paths, only have a response and a page object. Rather than adding an overload or making every caller pass false, I give isWin a default of false. Existing calls that pass the flag explicitly keep their exact behaviour. I should check how showResultPage treats false for these callers so that an omitted flag does not show a loss screen where that would be wrong.

The rename has to leave behaviour alone. A test should confirm that the PVP payload still has the keys battle_log_id, win, action_log and pvp_data, that the log is still cut to five entries, and that the same string still reaches ThreadSave.SetValue and PVPMatchResult. A second test should confirm that a two-argument call to showResultPageAfterDelay compiles and reaches showResultPage with isWin false after the delay.